The shot counter field in the gun script is spelled bulletsFiredinLife, with a lowercase "in". Its sibling is bulletsHitInLife, so the two don't match. That is easy to mistype and makes the pair harder to search for together. The field should follow the same capitalisation as its sibling. Behaviour must not change: the stored "bulletsFired" preference key, the counting on each shot, and the saving on death and on quit all stay as they are. This is part of a wider naming cleanup.

Right now the class declares a private int bulletsFiredinLife next to bulletsHitInLife. It is read from PlayerPrefs under "bulletsFired" at startup and incremented when FireButton is pressed while not already fired and the player is alive. It is written back to "bulletsFired" in two places: the death handling block, next to bulletsHit, and OnApplicationQuit. The only problem is the inconsistent "in" versus "In". It is purely cosmetic, but these two counters are always used as a pair, and mismatched casing invites a compile error or a wrong autocomplete pick the next time someone touches them.

I'll rename the field to bulletsFiredInLife and update every use in this class: the declaration, the Start load, the increment in the fire path, and both SetInt calls. The PlayerPrefs key string "bulletsFired" must stay exactly as it is. Renaming the key too would look tidy, but it would orphan every player's saved count, so only the C# identifier changes. The field is private, so the rename should stay inside this class. Still, it's worth a quick search for any reflection or serialized references by name, which probably don't exist for a private non-serialized int.

This goes with other naming fixes elsewhere: the inventory region label, the second-point variable in the cursor script, and clearer local names in the room handler. None of those touch this file. There is no logic to test. The check is that the project compiles and that a saved "bulletsFired" value still loads, increments on firing, and is saved back unchanged on death and on quit.